Editing the shown range of a chart or graph axis writes the new view minimum and maximum, and takes the device lock, against the wrong data set. In the online UI these go to the offline data, and in the configure UI they go to the device. The axis should follow the renderer's online context, the same way the chart and graph subscriptions do, so edits land where the user is working.

The axis view model builds a NodeSpecifier for the device-wide lock, using an empty node path, in its constructor. When writing back the displayed range, it builds one for NodePathViewMaximum and one for NodePathViewMinimum. For all three, the second argument is `rendererState.Context == Dtm.Ui.Context.Configure`. That argument is probably the online/offline selector. The chart and graph view models create their DataItemStore with `Context == Online`, and the shared store now also tests `Online` instead of `OnlinePlugin`. So the axis is reversed compared with the store its parent graph or chart reads from. A range edited in an online view would be written to the offline data set, and the lock would cover the wrong side as well.

I will change all three sites to `Context == Dtm.Ui.Context.Online`. I could pass the flag down from the parent's DataItemStore, but the axis already holds the renderer state, and using the same expression as its siblings keeps the code simple. Any context other than Online, such as OnlinePlugin if it is still used, now resolves to offline. I still need to check whether such contexts reach this code. A test should build an axis in the Online context and check that the lock specifier and both min/max write specifiers are marked online. It should then check that all three are offline in the Configure context. It should also check that a write is added only when the node path is set and the value has one.